The mail tests still carry an internal tracking label, "J96", in the class comment, in a test comment and in a test method name (J96_LoggedInSenderMailsTheLog). The label means nothing to someone reading the suite or a test report. The comments and the test name should describe the behaviour being checked, with no tracking code attached.

The class-level comment on MailTests opens with "J96:", and so does the comment on the logged-in test. The test method's name is also prefixed with J96_. None of this changes what the tests do. It only makes the names and comments harder to read, and it ties them to a label that is unclear out of context. I strip the prefix from both comments, keeping their wording, and rename the method to LoggedInSenderMailsTheLog so that the name alone says what is checked.

Renaming a test method can break anything that selects tests by name, for example a filter in a script or in CI. Such filters probably live in other files, and the same label may appear in other test classes, so I still need to search the project for "J96" and update any matches there. The test body stays as it is. After the rename, the test should still be discovered and pass with the new name.